The UI tests stop too early. The achievements test checks only the order of the achievement titles. It never checks whether each tier badge looks finished, under way or not begun. The team picker test checks the cells and that the first cell is the previous pick. It never checks that exactly one selected marker appears in the profile view. Regressions in how achievement progress or team selection is displayed can therefore pass unnoticed. Both tests should cover the visible state.

Today the achievements test maps the cells from SeeAllAchievements to their title text and compares the result with TRADER, PACK OPENER, DAILY VISITOR and SOCIAL STAR. Nothing looks inside a cell. I'll keep the cells in a variable and still check the titles from it. Then I'll read the BadgeCellView children of the first cell's content and check each badge's activeObject and tickObject. The test data for Trader should give three tiers: finished (active and ticked), under way (active, not ticked) and not begun (neither). I'll join the two flags into one string per badge so the sequence compares in a single assertion. This assumes GetComponentsInChildren returns the badges in tier order, which probably holds for a laid-out list, but I should confirm it.

In the team picker test, the check that prevTeamCell is the first cell only covers the controller's own field. I'll also split the phone dump of the profile into lines and assert that exactly one line ends with "/selectedTeam". That catches the case where a marker is missing and the case where a stale marker is left on another cell, before the tap on cells[1].